Dragging a detail that takes the force-based branch of the drag code behaves wrongly: the piece is pushed away from the finger instead of following it, and it does not spin naturally around the point where it was grabbed. It should be pulled toward the finger and turn the way a real off-centre pull would.

In the force-based branch of the drag code, the one the comment describes as handling kinematic details, the force is computed as shift_from_finger_object minus raycast.point. That vector points from the finger back toward the grab point, so the detail is pushed the wrong way. The call to AddForceAtPosition is also wrong: it passes an offset relative to the detail's transform as the first argument and the scaled force as the second. Unity's signature is force first, then a world-space position, so the force actually applied is that offset, placed at a meaningless point. I reverse the subtraction to raycast.point minus shift_from_finger_object. I make the same change in the clamp that caps the magnitude at 600, so the capped force keeps the corrected direction. Then I pass force*2 as the force and shift_from_finger_object as the position. This assumes shift_from_finger_object already holds the grab point in world coordinates, which I still need to confirm.

The existing test grabs on the horizontal axis and only checks that the speed is nonzero, so it cannot catch either error. I change it to grab 10 pixels above the centre and drag right. It asserts positive x velocity and negative angular velocity, a clockwise spin from a pull above the centre. It also waits two frames so the physics step has time to apply the force.